Several methods in the quota library code use terse local names such as `f`, `q`, `cs`, `lb`, `r` and `str`. These make the logic hard to follow, especially in code that loads quota databases, builds `Quota` objects, normalises quota numbers, translates chapter categories and converts units. I want these locals renamed so each one says what it holds: the database file path, the quota being built, the prefix characters, the category value, the lookup index, the unit string. Behaviour must stay exactly the same. The goal is only to make future maintenance and review easier.

The methods work but read poorly because of their local names. The loop over `quotaLibFiles` calls each path `f` and splices it into the Jet OLE DB connection string. `CreateQuota` stores its result in `q`. The quota-number routine splits the first four characters of `debh` into `cs` and rebuilds `dedh` with the first letter upper-cased and the second lower-cased. `TranslateZmlb` keeps the category in `lb` and the `DataView.Find` result in `r`. The unit conversion loop calls each `;`-separated piece of `qddw` `str`. None of these names tells a reader what the value is, and in `TranslateZmlb` `r` could easily be taken for a row rather than an index.

I will rename only local variables and loop variables: `f` to `quotaLibFile`, `q` to `quota`, `cs` to `prefixChars`, `lb` to `zmlb` (matching the column it is read from), `r` to `index`, and `str` to `unit`. I considered bigger cleanups that the code invites. The connection is reused across loop iterations, and the string building in the `dedh` construction is clumsy. Both would change behaviour or need their own review, so this pass stays a pure rename with no change to control flow, types or string content.

The main risk is a name clash. `quota` shares its name with the type `Quota` apart from case, which C# allows. `index` and `unit` do not collide with anything in these method bodies as far as I can tell. I should still check the surrounding scope, including any fields, for clashes before finishing. Every use inside each method has to be updated together, such as `view[index]["zmlb"]`, the condition `index > -1`, and `new complexunit(unit)`. Otherwise the code will not compile, which is at least an obvious failure. All the renamed identifiers are locals, so no other file should need to change.

No new test is strictly needed, since the behaviour is the same. Any existing tests that cover `CreateQuota` with known and unknown `dedh` values, `TranslateZmlb` with found and missing aliases (expecting 0 when missing), and the unit-rate conversion should keep passing unchanged. A clean build is the main check.